Docking and alignment names in the UI code are inconsistent from screen to screen. The console panel uses InnerDock.UpperLeft, Up and Down along with VertSide.Center. Other panels say TOP_RIGHT, MIDDLE, East, NorthWest or VertSide.Middle for the same ideas. That makes layout code hard to read and easy to get wrong. I want a single naming scheme for dock positions and text alignment, used everywhere the console panel and its sibling screens lay themselves out, with the layouts unchanged.

The console panel docks its background with InnerDock.UpperLeft. It docks the button stack and the history area with InnerDock.Up, the command line background with InnerDock.Down, and it centres the command line text vertically with VertSide.Center. Other screens use different names for the same positions. The text entry dialog uses MIDDLE, TOP_RIGHT, BOTTOM_CENTER and HorizSide.LEFT. The create-deck page uses compass names like East and NorthWest. Options-reset uses Middle. The enums are being settled on one vocabulary: Top, Bottom, Left, Right, Center, TopLeft, TopRight, BottomLeft, BottomRight, with CenterY for vertical alignment and CenterX for horizontal.

For this panel that means UpperLeft becomes TopLeft, Up becomes Top, Down becomes Bottom, and VertSide.Center becomes VertSide.CenterY. The Center name is probably now taken by the InnerDock meaning, and an axis-specific name avoids the clash. Only the enum names change. Sizes, offsets, margins, the ExpandToFill calls and the keyboard handler hookup stay exactly as they are. The history still sits below the button row with a margin above and below it, and the command line still sits at the bottom, offset by cDefaultMargin.y. I rename at every call site rather than keep the old members as aliases. Aliases would let the inconsistency creep back in.

Every other user of these enums must move in the same sweep, or the build breaks. I still need to search the rest of the project for leftover old names. A layout test, or a visual check, should confirm that the console's background, button row, history and command line keep their positions.